The local variables in the downloader class use throwaway names with leading underscores: `_u`, `_dinfo`, `_d`, `_fd`, `_tgd` and `_b`. They say nothing about what they hold, and the underscore prefix looks like the field naming used elsewhere, which makes the download and URL-check paths harder to read and review. Rename these locals so their names describe their contents. Behaviour must not change. The URL scheme check, the lock around publishing the current downloader, and the `Main` harness should all work exactly as before. The only visible difference should be that `Main` stops keeping a result it never reads.

Three methods use these cryptic locals. The URL validation method builds a `Uri` from the string into `_u`. It returns false unless `_u.Scheme` matches https or http, using `Telrevex.Util.StringUtilities.Compare` with ignore-case set to true. The download method wraps the bean in a `FileDownloadInfo` named `_dinfo` and gets an `IFileDownloadBase` into `_d` from `GetDownloader`. It assigns that to `curFileDownloader` inside `lock (this)`, then calls `StartDownload` with `_dinfo` and `downDelegate`. `Main` fills a `FileToDownloadBean` called `_fd`, creates a `GeneralDownloader` as `_tgd`, and stores the `Download` result in `_b`, which nothing reads.

The plan is a plain rename to descriptive names: `uri`, `fileInfo`, `downloader` and `bean`. `bean` in `Main` matches the parameter name the download method already uses. `downloader` appears in two scopes, the download method and `Main`, but they are separate methods, so there is no clash. It probably reads fine in both places because each holds a downloader object. For `_b`, renaming it would leave a well-named variable that is still unused. Dropping the assignment and calling `Download` as a statement is cleaner. The call and its side effects stay the same.

I need to keep the ordering in the download method exactly as it is. The local is published under the lock, and `StartDownload` is then called through the `curFileDownloader` field, not the local. The existing comment explains that `Stop` relies on the same lock, so I will not switch that call to use the local or move it inside the lock. This is purely a naming change. I also need to check that none of the new names shadow a field of the same name in the class. That still needs a look before I rename.

These are locals only, so no other file should need editing. The build is the main check. Existing tests of the scheme check and the download path should pass unchanged. If anything is added, it should confirm that non-http(s) schemes are still rejected and that uppercase schemes are still accepted, since the comparison ignores case.